Local variable names in the level editor input code are misspelled or meaningless, such as "poistionZInCamera" and a catch-all "out_" result flag. This makes the code harder to read and search. The wanted outcome is clear, correctly spelled, descriptive local names, with no change in behaviour, as part of a wider naming cleanup.

In GetPointerPositionInScreen, the camera-relative depth is held in a local spelled "poistionZInCamera". It is the distance along z from the camera to the root transform, and it is passed as the z component to ScreenToWorldPoint. In EnambleActionTypeInSelectedModule, the result is a bool named "out_". It becomes true when the action type has no entry in actionEnableModuleDictionary, or when one of its listed modules matches SelectedModule. Neither name says what the value means, and the misspelling defeats searches for "position". I rename them to positionZInCamera and actionEnabled.

Both are method-local, so nothing outside the method depends on them and the logic stays exactly as it is. The method name EnambleActionTypeInSelectedModule is also misspelled. It is private, but renaming it means touching every call site, so I leave it for a separate, deliberate pass. The same cleanup fixes similar names elsewhere, such as wordPosition to worldPosition and an ambiguous rect local. No new test is needed beyond confirming the project still compiles and pointer and action-enable behaviour is unchanged.